The daily work report and the money report stop part-way when the data is incomplete. An intake whose placement, grave or outputs row is missing (so its date is null), a resident number ending in a bare hyphen, a four-word address whose fourth word is 김해시, or an empty mart, machine, interest or etc. price all end the listing at that record. The rows after it are lost and the totals come out short. Such records should print with the missing piece left blank or counted as zero, and a failure should not leave the reader or stamp file open.

Today the work list reads each intake and, for sub_type "0", picks the date by i_class with `Dbreader.GetDateTime(13)`, `(14)` or `(15)`. Those columns come from the placement, grave and outputs rows. When the joined row is missing, the value is null and GetDateTime throws. Control then drops into the catch, which calls `this.exception` and returns whatever rows were already added. One bad intake therefore cuts off everything after it. I guard each branch on the matching column, `p_date`, `g_date` or `o_date`, and skip the assignment when its string form is empty. The date cell stays blank, but the type and memo are still set. I check by column name rather than calling IsDBNull on an ordinal so the guard reads the same way as the rest of this code.

The sex marker has a similar hole. The code only checks that `d_number` splits on '-' into more than one part. "123456-" passes that check and then fails on `Substring(0,1)` of an empty string. I add a condition that part 1 is non-empty, so such a number falls into the existing no-marker path. The address logic checks `Length > 3` and then indexes `[4]` whenever word 3 is 김해시. With exactly four words, that throws. I fold `Length > 4` into the 김해시 test so a four-word address takes the ordinary branch and shows words 2 and 3. This is the least surprising output.

In the money report the running totals call `Convert.ToInt64` on the raw reader fields. An empty `super_price`, `machine_price`, `interest_price` or `etc_price` makes that throw. Just above, the row's `mp_*` columns are filled with "0" when the source is empty; the `mp_etc_price` else branch shows this, and I need to confirm the other three do the same. Summing from `dr` reuses that normalisation instead of repeating the empty check four more times. It also keeps the totals equal to what the report prints. The same pattern appears again further down, beside the fire and park sums that already read from `dt.Rows[count - 1]`. I change it there too, after confirming that `dr` there is the row just filled for the current record.

When something does throw, the reader stays open. A later ExecuteReader on the same connection would probably fail. Both catch blocks therefore close `Dbreader` when it is non-null. The stamp image is read through a FileStream that is never closed, so I close it after the Read. The short-read caveat stays in the comment; this is not the place to fix that.

Other report code has the same patterns and needs the same treatment. This includes the second work-report variant with the `*2` columns, the monthly and yearly price sums, and the energy report. Each uses the same guards, so behaviour stays consistent across the printed documents.

Tests should build intakes of class 1, 2 and 3, some without their class row, and check three things. The list contains every intake, not just those before the first missing row. The affected rows have an empty date but keep their type. A later intake still appears. Separate cases should cover "123456-" giving no marker, a four-word 김해시 address giving words 2 and 3, and an empty price counting as zero in the totals while later rows are still included.